Each flag-selection script, starting with the French one, declares two throwaway int locals (xInicioBandera and xfondo2) just to hold 100 for a position's x. This adds noise to already repetitive code. Tidy it so these single-use values are written directly, with no change in behaviour.

In banderaFrances the code reads the position of "idiomaInicial" into a Vector3, sets its x to 100 and writes it back. Later it does the same for "fondo2". In both places the 100 first goes into a local int (xInicioBandera, then xfondo2), and each local is used exactly once. The names add little, because the next line already makes clear that this is the x of a position. The int-to-float conversion is implicit, so using the literal 100 directly gives the same result.

I could pull 100 out into a shared field or constant. However, the other flag scripts (Aleman, Espanol, Japones, Noruego, Holandes, Italiano) repeat the same pattern, so I will apply the same inline edit to each of them and keep the whole group consistent. The scripts probably share a lot of other duplication too, but that is beyond this tidy-up. No behaviour changes. A check only needs to confirm that both objects still end up with x equal to 100 and that their y and z are untouched.